The pixel conversion helpers in the Blurate namespace are confusingly named and documented. The float-to-bitmap routine calls its brightness parameter a "gamma", but it only subtracts a fixed amount from each channel, so callers are misled about what it does. The ldexp helper has an odd name, and its explanatory comment sits on the wrong method. I want the naming and the doc comments to describe what the code actually does, without changing behaviour, so the image code is easier to read and use correctly.

Right now float2Bitmap takes a long named inGamma. Its doc comment talks about a 128 bit "full color recreational picture" and a gamma that "maps exposure". In the loop, each of r, g and b is checked against maxChannel and minChannel, then has inGamma subtracted and is clamped to 0–255 before being written to the byte. That is a plain additive offset, not a gamma curve, so the name promises a nonlinear mapping the code never does. I'm renaming the parameter to inOffset and rewriting the summary to say the routine takes pixels of four floats each (128 bits) and subtracts the value from every channel to lower or raise brightness. I'm not adding real gamma correction. That would change output for every caller, and the goal here is to describe the current behaviour accurately.

The helper Toldexpxy computes x * 2^exp through Math.Pow. Its "ldexp(x,exp) == x*2^exp" summary currently sits above rgbe2float, so it documents the wrong method. I'm renaming the helper to Ldexp, moving the summary onto it, and updating the call in rgbe2float, where it scales by 2^(rgbe[3]-128). The arithmetic stays the same, including the zero-exponent-byte branch.

Both renames touch names other files may use. The parameter rename only breaks callers that pass it by name, which is probably rare. Toldexpxy is public static, though, so I still need to search the project for other references before renaming it. A quick check should confirm nothing else changed: Ldexp(1.0, 0) returns 1 and Ldexp(3, -2) returns 0.75. rgbe2float on a known RGBE quad should give the same floats as before. float2Bitmap with a nonzero offset should still shift and clamp the channels exactly as it did.